When a channel page has no program entry with a usable link, that channel silently picks up the link found on an earlier channel's page. Each channel should get only a link from its own page, and an empty value when its page has none, so output is never mislabelled.

Right now strOverflow4 is declared outside the per-channel loop. Inside the loop over AnalyzeTVData.Program_Count, only the first entry where IsURL is true sets it, and nothing resets it between pages. A page with no such entry therefore keeps whatever the previous page left behind. The existing comment even records this. I'm resetting strOverflow4 to "" just before the program loop for each page. I considered moving the declaration into the channel loop instead. But the variable is probably read after the program loop or elsewhere in the method, and that still needs a look, so an explicit reset is the smaller and safer step.

Edge cases are the first page having no link and a page with zero programs. Both should give "". A test should run two pages in sequence, the first with a link and the second without. It should assert that the second gets an empty link and that "first match wins" still holds when a page has several links. Related parsing fixes go in alongside this: the genre extraction now works from the block's start, and "&amp;" becomes "＆". The test fixtures are adjusted to match.